The saved settings for the observe-parameter panel are documented and handled as if the second value of each entry were a precision, but it is actually the selected index of each parameter's combo box. This misleads anyone reading or changing the save and restore code. The naming and comments should describe what is really stored, so that future edits to the settings format don't rest on a wrong idea of its meaning.

GetCurrentSettingsValues walks pnlParamSelect.Controls, casts each control to DtgObserveParam, and calls GetValues to get a bool and an int. It writes "#" first, then "flag%value#" for each control, then one more "#". SetCurrentSettingsValues splits that string again and reads each entry as "checked%..." by position. Both comments, and the local intPrecision, call the second value a precision. As I understand DtgObserveParam, the int out of GetValues is probably the selected combo index and not a numeric precision, which is why the naming is wrong. Before I rely on that, I still need to check GetValues and the matching setter it uses on restore.

The fix is a rename of the local to intComboIndex and the same wording in the two comments. I am leaving the stored format alone: the separators, the order, the leading and trailing "#", and the example "#1%2#0%3##" all stay as they are, so settings that are already saved still load. I am also not renaming GetValues or the constants in this pass. Behaviour does not change, so no new test is strictly needed. A round-trip test with two controls that checks the exact string and that the restored combo selections match would still guard the format I am re-describing.